The race-test driver is awkward for the new race tests. Finishing a race returns once the pads are released, before the race has actually ended, so checks on completion and rank can run too early. Tests also need to reach the track overview without immediately starting the race.

Today StartRace does two jobs inline: it runs until the top screen is an active TrackOverviewScreen, then presses A and waits for the green light. A test that only wants to reach the overview has to copy that condition, for example to look at or change something there before starting. I'll pull the overview wait into its own public method and have StartRace call it, so the condition lives in one place.

FinishRace ends by releasing every pad from One to Four and then returns. Nothing makes it wait for the race to reach the finished state. The new tests assert right after FinishRace, checking that race.Definition.Completed is set and that LastRank is 0, and then go on to the end-race menu, so they would race the game loop. I'll add a RunUntil on race.state >= GameState.Finished after the releases. Using >= rather than == probably also covers states that come after Finished, which the race might reach before the check runs. A test should pin down that completion and rank are already settled when FinishRace returns.